The lobby test that adds bots fills only team 2, so it cannot tell whether the lobby limits each team to four or limits the lobby as a whole. It also cannot tell whether names stay unique across both teams. The test should fill both teams, with one of them over the limit. It should confirm that each team is capped separately, that every name is distinct, and that removing a row still works.

Right now the test hosts a lobby and adds five bots to team 2, then waits for the host's own row. It expects five "X" rows and five distinct player names, which its comment reads as "four bots at most" plus the host. Because only one team is used, a cap of four on the whole lobby would pass just as well as a cap of four per team. Name clashes between bots on different teams would also never come up.

I'll keep the five bots for team 2 and add three for team 1, so one team overflows and the other stays under the limit. The expected counts then become eight "X" rows and eight distinct names in lobby.playerNames. After clicking the first row, a bot, there should be seven rows left. The checks for no exceptions, the host IP being shown and Alice's row position stay as they are. I'm also writing the playerNames list to a temporary file so I can inspect the actual names if the uniqueness count is off. The matching rules test already has the same two-team setup.